The dialog in Ixvivia.Client that holds the main tab control, with OK, Cancel and Apply buttons and a row of mode buttons along the bottom, opens too small. The tab pages feel cramped, and users have to resize the window by hand each time to work comfortably. The dialog should open noticeably larger, roughly a hundred pixels wider and taller, with the tab area getting all of the extra room. The bottom buttons should keep the same margins from the window edges and from the tab control as they have now, so the layout still looks deliberate.

The form sets AutoScaleMode to None and a ClientSize of 934 by 631. The tabControl sits at (7, 8) with a size of 921 by 582. Below it, btnOK, btnCancel and btnApply sit at y 595, and flowLayoutPanel sits at (8, 594). The three buttons are anchored Bottom|Right. Because nothing scales automatically, the designer numbers are exactly what users get when the dialog first opens, and at this size the tab pages have too little room.

The fix is to grow the form's ClientSize by 96 horizontally and 93 vertically, to 1030 by 724, and give all of that extra space to the tab control, which becomes 1017 by 675. I could do the resize at runtime or turn on DPI or font scaling. But the dialog is small at normal scaling too, and switching AutoScaleMode would change how every control lays out, which is a much larger change than what is asked for. Editing the designer values keeps the change contained and keeps the designer view consistent with what runs.

The bottom row has to move by the same amounts so the margins stay put. The buttons are anchored Bottom|Right and would probably shift at runtime anyway. Still, the serialized locations should match the new ClientSize so the designer and the code agree. That puts btnOK at (762, 688), btnCancel at (850, 688) and btnApply at (944, 688). flowLayoutPanel moves down to (8, 687) and keeps its x. I checked the arithmetic. Apply's right edge lands at 1019 in a 1030-wide client, an 11-pixel margin as before. The buttons' bottom edge lands at 712 in a 724-high client, a 12-pixel margin as before. The tab control's bottom edge at 683 still leaves the same 5-pixel gap above the buttons at 688. The anchors of tabControl and flowLayoutPanel are not in the parts I am touching, so I will look at them. The matching deltas suggest the tab control stretches on all sides and the flow panel sticks to the bottom.

For edge cases, the controls inside each tab page need a look. Anchored ones will stretch into the new space, while fixed ones will leave an empty band on the right and bottom. I should also confirm that a 1030 by 724 client area plus window chrome still fits on the smallest screens we support, since with scaling off nothing shrinks it. The tab order, dialog results and the SelectedIndexChanged handler stay the same, so behaviour is unchanged.

For testing, a visual check is the main thing. A small layout check could also pin down that Apply's right edge stays 11 pixels from the client edge, the buttons' bottoms stay 12 pixels from the bottom, and the tab control ends 5 pixels above the button row at the default size.